After a roadway is versioned, the refreshed viewer shows the wrong span whenever the roadway does not start at zero. It should show the new version from its start offset to its true end, start plus length, so users see the whole roadway.

When versioning succeeds, the code finds the ViewerCreatorApplet child and calls its RefreshViewerForNewRoadway event. It passes the new key, rw.StartDistanceFeet, and then RoadwayLengthInFeet minus StartDistanceFeet. That last value treats the length as if it were the end position. It passes a shortened length, not an end. RoadwayLengthInFeet is a length measured from the start, so the end is StartDistanceFeet plus RoadwayLengthInFeet. The viewer probably reads the pair as a start and an end. With a zero start, the old formula gives the same end by accident, which is why the bug hides. With a nonzero start, the end comes out short.

I want to keep the same call and argument order and only send the real end. I will also fix the comment so it says start and end. A test should set STARTFT to 500 on a roadway whose length is 10000, version it, and assert that the viewer's EndLineage is 10500.